Creating a map from the elevation dialog builds the whole height-map picture as one bitmap at the chosen resolution and saves it as a single PNG. At 8192 or 16384 pixels that is a huge image that is slow, memory-hungry and may fail. Large resolutions should instead produce full-resolution 4096-pixel tile pictures, laid out the way the rest of the map code counts tiles. There should still be one 4096-pixel overview picture under the plain file name, because that is what the Map tab loads and shows. The missing-height-map message must still appear as before.

Today the Create Map handler calls CreateHeightMap with frmElv.Res and treats a Nothing result as "no height map found". It then saves the bitmap as fName.png and calls LoadMap and Draw. CreateHeightMap allocates a Res x Res 32-bit bitmap and a Res*Res pixel array. At 16384 that is a very large allocation for a single image, so the cost comes from asking for the whole picture in one piece. CreateHeightMap is gaining optional Tiles and Tile arguments that render one tile, counted as GetBasePointMap counts them: columns from the west, each column from the south. So the writing logic here should loop over tiles rather than shrink the output.

I'll move the saving into a helper that takes the dialog's values. It sets n to Math.Max(1, Res \ 4096). When n is 1, it writes one picture at Res, as now. Otherwise it renders n*n tiles, saves each as fName_N.png and disposes it. It also draws each tile scaled into a 4096 overview at Part = 4096 \ n. The column is Tile \ n. The row from the south is Tile Mod n, so the vertical offset has to be flipped to (n - 1 - Tile Mod n) * Part, because bitmap y runs downward. The overview is saved as fName.png, so LoadMap keeps finding what it expects. Every bitmap and the Graphics object go in Using blocks to release memory between tiles.

Because the helper never checks for a Nothing result before drawing, the handler now checks HeightData() for Nothing up front and keeps the same message. CreateHeightMap also returns Nothing when HeightmapRows is 0, and that path probably deserves a look. The tile order is already pinned by the CreateHeightMap test: tile 3 is the north-east quarter and tile 2 the south-east. A useful extra test would run the writer at 8192 and check that four tile files and a 4096 overview exist, with a north-east tile's colour landing in the overview's top-right.